Two iterator comparison helpers in the NativeInterop interop layer have names that promise the opposite of what they return. IsSameIteratorStrict and IsSameAdapterIteratorStrict both return true when the two iterators differ. A reader reasonably takes them as equality checks and gets loop conditions backwards. The IsIteratorEmpty family also wraps a plain zero test in byte conversions that hide its intent. I want every helper's name to say what it actually answers, and these bodies to read as the simple comparisons they are. Every result must stay exactly the same, because callers already rely on the current values.

Right now IsSameIteratorStrict, on std.vm, and IsSameAdapterIteratorStrict, on std.IteratorA, each read the first int-sized word from both iterator pointers and return whether those words differ. Neither name fits that. "IsSame" suggests equality, and "Strict" suggests some extra check beyond a word comparison, but there is none. Both carry MarshalAs U1 on the return. The IsIteratorEmpty through IsIteratorEmptyM helpers each read the int at byte offset 36 of their container struct. They compute "equals zero", turn that into 1 or 0, cast it to byte, and compare it against 0 again. The result is just whether that word is zero.

The problem is purely one of meaning. The bodies are correct for how they are used, since an iterator loop continues while the current position differs from the end. The misleading part is the names. I could flip the bodies so they match the names, but that would silently invert every loop condition that calls them. Renaming is the only option that keeps behaviour. So IsSameIteratorStrict becomes WriteResultIteratorNotEqual and IsSameAdapterIteratorStrict becomes AdapterIteratorNotEqual. The new names follow the NotEqual/NotEquals suffix already used by neighbouring helpers, such as DownloadItemIteratorNotEquals and EddFileIteratorNotEquals. "WriteResult" is my reading of what std.vm iterates over, which is probably a write-result container. I should confirm that against its element type before I settle on the name.

For the empty checks, I reduce each body to a direct comparison of the word at offset 36 with zero. I give the same treatment to the comparison helpers elsewhere that round-trip through byte. I keep the MarshalAs U1 return attribute on all of them. That way the marshalled shape stays one byte even though the C# expression is now an ordinary bool. The offset 36 and the int-width reads stay as they are. So do the GetIteratorEndPointer companions, which read that same word as a pointer.

On edge cases, the comparisons look only at the first 32-bit word of each iterator. No container identity is checked, and I am not adding such a check. The empty test treats any non-zero word at offset 36 as non-empty. Both behaviours are unchanged. The ternary-and-cast form and the direct comparison yield the same bool for every input, so this is not a logic change.

Because the two functions are renamed, every call site has to move to the new names, or the build breaks. I expect them in iteration code for the write-result and adapter collections. I still need to search the whole project for IsSameIteratorStrict and IsSameAdapterIteratorStrict, including any reflection or string references, and update each one. The IsIteratorEmpty names stay, so their callers need nothing.

A test should fix the semantics so nobody is tempted to "fix" them later. Two iterators holding the same word must make the renamed helpers return false, and different words must make them return true. For a struct whose int at offset 36 is zero, each IsIteratorEmpty variant must return true, and for a non-zero value it must return false. Running the existing collection-conversion paths for adapters and write results would confirm that callers still iterate every element exactly once.